In ManagerUI2, the private helper that hides the brown skull and the circle progress bar has a misspelled name, which makes the code harder to read and search. It should be given a correctly spelled name, and all of its call sites should be updated. The redundant parentheses in the fill-amount increment should also go. Behaviour must not change.

The helper `DisiableBrowSkull` turns off `BrownSkull` and `CirclePb`. Its name misspells both "Disable" and "Brown". It also pairs with a coroutine called `EnableBrownSkull`, so the pair reads inconsistently, and anyone searching for "BrownSkull" misses the disable side. I'll rename it to `DisableBrownSkull` so the two match. It is a plain private method and not a Unity message. The risk is probably limited to string-based calls such as `Invoke`, `SendMessage`, or UnityEvent bindings set in the Inspector, and I still need to check for those across the project.

The call sites I know of are the wave-advance branch in the click handling and the `click == 8` check at the end of the coroutine that re-enables the skull. Both need the new name. While I'm here, I'll drop the redundant parentheses around `Time.deltaTime * Speed` in the fill increment. Precedence already makes it equivalent. Nothing observable changes, so a successful compile that still hides both objects at wave eight is the check.